When merging PDFs, the rotation read for a page comes from whatever page the document currently points at, not from the page the caller asked about. So pages can end up with the wrong orientation in the merged output. Each page's own /Rotate value, including an inherited one, should be used.

The rotation helper sets Me.PageNumber to pagenum and then calls GetRotate(Me, Me.Page). GetRotate takes a page number, but Me.Page is probably an object ID rather than a page number. The type hints at this: it is passed into an Integer parameter. GetRotate also uses its own pagenum argument only after the lookup, to set Me.PageNumber. It calls GetInheritedValue with the unqualified Page property, which probably means the current page of the Doc itself and not of docrot. So the requested page number never reaches the lookup. The result depends on the document's state and on whatever Page happens to mean there.

The fix is to pass pagenum straight through, from the caller into GetRotate and from GetRotate into GetInheritedValue. I still need to check that GetInheritedValue really expects a page number and not an object ID. If it wants an ID, the correct argument is the page's ID for pagenum, not pagenum itself. Both call sites need to change; fixing only one still leaves the argument wrong.

A test should merge a document whose pages carry different /Rotate values, one of them inherited from the pages tree. It should check that each page keeps its own rotation, including an empty value that maps to 0.